The endpoint tracking detail page is not usable yet. Its code-behind needs to compile alongside the rest of the endpoint tracking feature, where field users work through lost meters sent by the head-end, filter them and see when each was heard.

Right now EndpointTrackingDetailView is a partial class deriving from TelemetryContentPage<EndpointTrackingDetailViewModel>. It carries XamlCompilation and a hand-written XamlFilePath attribute pointing at "Views/EndpointTrackingDetailView.xaml". The Xamarin.Forms build normally puts that attribute on the generated half of the partial class. Declaring it by hand as well probably gives a duplicate attribute once the XAML compiles with the project. I am removing the hand-written one rather than turning off generation, because generation is what every other compiled page relies on. The page's code also needs types from the CoreApplication.Interfaces namespace, likely navigation, dialogs or radio services, so I import that namespace. I still need to check the constructor against the services the view models actually take.

This page goes in together with the rest of the feature. That includes the list view model with its state, category and endpoint id filters and its handling of heard meters, a DateTimeOffset converter that shows nothing for a meter never heard, and tests that run the view models against a real SQLite repository. Pages themselves are hard to build inside tests. So the tests should pin down the view-model behaviour instead: filtering, a lost meter turning Heard when the radio hears its endpoint, and navigation to the detail page.